Checking the server for friends before anyone has signed in to Facebook never finishes: it tries a server login with an empty id and waits indefinitely, instead of cancelling. Also, friends returned by the scores server appear to lose their scores, so the leaderboard shows wrong results.

Right now DoCheckServerForFriends first checks isLoggedIntoServer. If it is false, it yields on Login(id) before it ever looks at whether id is empty or whether FacebookLoginDialog.LoggedInToFacebook() is true. With no Facebook session the id is still empty, so the coroutine waits on a login that probably can never succeed. The cancel message "Not signed in to facebook or id is null or empty.." is then never logged. The fix is to move the id and Facebook guard ahead of the server login, so the early yield break runs first. A server login is then only tried when there is a real id and a live Facebook session.

While merging the returned friends, each newFriends[i] gets Init() called before it is matched against fbFriends. That most likely resets the data the server just filled in, scores included. So I drop that call, and the returned values reach the friend list unchanged. Init may still be needed elsewhere, and I want to check its callers. Tests should cover two things. Calling CheckServerForFriends with no session should log the cancel message exactly once and not hang. After a real login, friends should keep the scores the server returns.